In the export form, the text toolbar does not show whether the selection now carries a link. A link on a block element also cannot be edited directly by its id. The toolbar should reflect the link state after a change. A given block's link should open in the same link editor used for selected text, so links behave consistently.

The form already has RefreshFormatControls, which redraws the toolbar state, and InsertOrEditLink, which works on the current selection. Callers that know a block's element id have no single entry point. They would each need to look the element up, select it, and then open the editor. I am adding a small UpdateLinkState that just calls RefreshFormatControls, so link-related callers have a clear name. I am also adding EditBlockLink, which finds the element in MainBrowser.Document by id and exits quietly if it is missing.

I only call Document.SelectElement (with False, False) when Document.SelectedElementId differs. That avoids reselecting, and probably extra side effects, when the element is already selected. Reusing InsertOrEditLink keeps one link editor path rather than a second dialog.

A test should cover three cases:
- An unknown id does nothing.
- An already-selected element is not reselected.
- A different element is selected before the editor opens.